In the two methods that enqueue an XML data item and trace its handling, the stored-procedure output parameter that receives the new row ID is held in a local named `q`. The name says nothing about what the variable holds, so anyone reading the null checks and the final conversion has to trace back to its construction to work out what is being tested. Rename it to something that makes its role as the new-ID output parameter obvious. Behaviour, error messages and return values must stay exactly as they are.

Both methods open a data model and build a `System.Data.Objects.ObjectParameter` for the procedure's output. One method uses "newXmlDataItemId" and the other "newXmlDataItemTrackingId", both typed as int. They pass it into `EnqueueXmlDataItem` or `TraceXmlDataItemHandling`. Then they throw `InvalidOperationException` if the parameter or its `Value` is null. Otherwise they return `Value.ToInt32NotNullable(-1)`. The logic is fine. The only problem is the one-letter name `q`, which hides that this object is the carrier of the newly created ID.

I will use the same name, `newIdParameter`, in both methods. The two are parallel, and a shared name keeps them readable side by side. It also mirrors the existing exception text "New ID parameter", so the messages and the variable now match. I thought about naming them after the procedure parameter, as in newXmlDataItemId and newXmlDataItemTrackingId. But those names sound like the int itself, not the parameter object, and `.Value` on them would read oddly.

The exception strings stay untouched, including the doubled "EnqueueXmlDataItemEnqueueXmlDataItem" prefix. Changing message text is out of scope for a rename, and some code may match on it; that needs a separate look before anyone cleans it up. The comments already talk about "the ObjectParameter" and "the value", so they need no edits. The variable is local, so nothing outside these methods changes. No test should need to change. Existing tests of the two methods, if any, should still pass and pin down that a null output value still throws and a numeric one is returned as int. The parameter object can never be null right after construction, so that check stays harmless as it is.